Three problems in the product master data Excel import screen need fixing. When a JF import is large enough to go in batches, a batch that the service rejects by returning false is silently skipped. If no rows come back as errors, the user still gets the "imported successfully" message. When the service channel faults, the cleanup step throws a second error that hides the first. Changing the company after loading a file restamps rows of layouts "01" and "02" but leaves "03" rows on the old company. Each of these can put wrong data into the system without anyone noticing.

In the batched branch, for imports of 500 rows or more, the code calls `client.ImportProductFromExcel_JF` once per batch and once more for the remainder. Each call overwrites `isSuccess`. The existing comment says rejected rows are collected only from calls that return true. A call that returns false adds nothing to `pdtExcelList_JF_Sub_Error` and does not stop the loop. After the loop, the plain `else` branch closes the waiting dialog and shows message "103042" whenever the error list check does not apply. So if any batch fails outright but no rows came back as errors, the user still sees the success message. That is the real bug.

I plan to keep a running `allBatchesOk` flag and AND in the result after every call, including the remainder call. I considered breaking out of the loop on the first false, or looking only at the final `isSuccess`. Checking only the last result would miss a failure in an earlier batch. Breaking out early would change how many batches get sent, and that is more than this fix needs. With the flag, the success message is shown only when every call returned true. If a batch failed and no error rows came back, neither branch runs, and control falls through to the code after the try. The trailing comment says that path is already reached when the service returns false without throwing. I still need to look at what that path shows the user, to confirm they are told the import did not complete.

The finally block always calls `client.Close()`. If an exception has faulted the channel, `Close` throws a `CommunicationObjectFaultedException`. That second exception replaces the original one and hides what actually went wrong. The usual pattern is to check `client.State == CommunicationState.Faulted` and call `Abort()` in that case, and `Close()` otherwise. The file probably already imports `System.ServiceModel`, but I should confirm `CommunicationState` resolves. The comment says the `using` block disposes the client after that. Disposing after an abort or a close should be harmless, but that is worth a look.

In the company-change handler, only `vflag` "01" and "02" restamp loaded rows with `nProductCorpID`. The comment even states that "03" rows keep the company chosen when the file was loaded. That means the dropdown and the data can disagree. I will add a "03" branch that mirrors the others. It sets `NOptCompanyID` on each `PdtExcel_XC` in `pdtExcelList_XC`, rebinds "DO_PdtExcel_XC", and sets `isSuccess`. I will also replace the outdated comment. The sibling branches rebind inside the loop, and I will keep that for consistency. With an empty list, no rebind happens, which matches the current behaviour of the other branches.

Tests should cover three things. First, a batched import where one middle batch returns false with no error rows: the success message must not appear. Second, a case where every batch returns true: the message must still appear. Third, a service call that faults the channel: the original exception must surface, not a faulted-close error. For the "03" layout, changing the company should update `NOptCompanyID` on every loaded row.